The CoDeSys facade in the repository service has no way to bring the engine up, so the service cannot start CoDeSys. Constructing the facade should start the engine in its own dynamic profile, with the engine reporting back through the facade.

Today the facade declares ProfilePath, Disposed and Engine, but nothing ever sets them, and there is no constructor that boots the engine. The startup order has to follow the component manager's lifecycle. First I create a fresh dynamic profile folder. Then I initialize ComponentManager.Singleton with that path and the plug-in cache callback. Next I save the dynamic profile and make it active. Only after that do I start the engine, passing this facade as the reporting host along with the system-instances callback. Doing all of this in the constructor means a facade never exists without an engine. I reuse the private helpers that are already there rather than inlining that logic.

The new using for Valvilia.Common.RemotingTypes is probably needed for a type the startup path refers to. That still needs a check against the helpers' signatures. If any step throws, the profile folder is left behind, which may need cleanup. A test should build a facade and assert that ProfilePath points to a new folder, that Engine is non-null, and that the dynamic profile is the active one.